The advanced ammo customisation window's code is hard to follow because many locals have meaningless names such as num, num2 through num9, flag, array and angleDamageMultiplier2. The stat panel works out rail draw, muzzle velocity, firepower per intake, barrel length, shell length and rack gap, smoke reduction and so on. A reader has to trace each value back to where it is assigned before the displayed numbers make sense, and the comments have to explain what "num2" means. Please give these locals descriptive names so the code reads on its own. On-screen behaviour and output must not change at all.

The method that draws the shell statistics sets up a handful of intermediate values and then reuses them across many DisplayAttribute calls. The first is num, the rail draw clamped by Mathf.Min to the shell's MaxRailDraw. It feeds the base-speed call, GetEstimatedPower and GetRecoil. The second is num2, the muzzle velocity, which later drives effective range and, in both the kinetic and the thump branch, kinetic damage and armour pierce. Others are used only once: num3 is firepower per intake, num4 the optimal barrel length for the 0.3° inaccuracy line, and num9 the percentage of laser AP left after smoke. A comment even says "num2 is the muzzle velocity," which shows the name itself carries no meaning.

The problem is readability, not correctness. Each of these names forces the reader to scroll back to find out what it holds. That matters most for num2, which is used far from where it is assigned. The same is true of the part-placement check, where num is the index of the last casing. It also holds for the barrel-diameter array handed to GUISliders.DisplayMeasurements and for the out flag from Materials.Find.

I am renaming each of these in place to say what it holds: railDraw, muzzleVelocity, firepowerPerIntake, barrelLengthForAccuracy, shellLengthMm, rackGapMm, laserApPercentLeft, lastCasingIndex, barrelDiameters, materialFound and secondaryAngleDamageMultiplier. I considered pulling the rack-size logic or the velocity calculation into helper methods. That would change the structure of a long GUI method and make a pure rename harder to review, so I am keeping it to local renames only. The comment that explains num2 gets updated to the new name rather than dropped, since it still explains why the value matters for the rows below.

The rack-size block needs the most care. shellLengthMm starts as the length in millimetres rounded to whole units. rackGapMm is the ceiling of TotalLength minus 0.0001, times 1000, minus that rounded length. When the gap equals exactly 1000, shellLengthMm is recomputed with one decimal. Both the reassignment and the comparison have to refer to the same renamed variables, or the 1000.2 case described in the comment would break. The name angleDamageMultiplier2 suggests another angleDamageMultiplier exists in the same method. secondaryAngleDamageMultiplier must not collide with it, and the new name fits the "Secondary HEAT" attributes it serves.

Every use site has to follow each rename. That covers all the num2 uses in both the kinetic and thump branches, num in GetRecoil much further down, and both uses of barrelDiameters. Because these are method locals, nothing outside the file can depend on them. The localisation keys, default strings, rounding calls and constants such as 0.018f, 0.5f and 0.0001f all stay exactly as they are.

Since this is a behaviour-preserving rename, the main check is that the code compiles and that the displayed values match. A useful test is to set up a shell that only just exceeds a whole metre, such as one of about 1.0002 m, and confirm the rack text still shows the one-decimal length. It should also confirm that recoil and velocity still respond to the rail draw slider only up to MaxRailDraw. A check of the casing placement rule would confirm that a casing can still be inserted at most one slot past the last casing.